The JSON-RPC codecs for the sensor events name their working event object with a one-letter local, `v`. This is in ReadingChangedEvent for Sensor_4_0_4 and in the sibling codecs for the other Sensor_4_0_x versions and StateChangedEvent. The name says nothing, and in the longer decode methods it is easy to lose track of what it holds. We want these locals renamed to something readable, `value`, in the same way across all the versions. Wire format, decode results and behaviour must stay exactly as they are.

Right now EncodeValObj in the Sensor_4_0_4 ReadingChangedEvent codec calls the base encoder first. It then casts vo to ReadingChangedEvent into a local named `v` and writes `json["newReading"]` from `v.newReading.Encode()`. DecodeValObj declares `v` too. It builds a new event when vo is null and otherwise casts vo. It runs the base decoder on that object, sets `newReading` by decoding `json["newReading"]` as a Sensor_4_0_4 Reading and casting it, and returns the object. Nothing is wrong with the logic. The problem is only that `v` is terse and does not read well next to `vo`, which it is cast from.

I am doing a pure rename of `v` to `value` in both methods and keeping every statement otherwise the same. I considered a more specific name such as `evt`, but the same pattern repeats in the 4_0_0, 4_0_2 and 4_0_3 ReadingChangedEvent codecs and in the 4_0_4 StateChangedEvent codec. A single generic name can be applied the same way in all of them, which keeps them parallel. `value` is not a reserved word in these method bodies, because it is only contextual inside set, init, add and remove accessors. It also does not shadow a parameter, since the parameters are vo, json and agent. The comments explaining key ordering and the version-specific Reading cast stay as they are.

Every sibling codec has to change the same way. Otherwise the set ends up half renamed. No behaviour changes, so the existing round-trip tests should already cover this. A useful check is still to encode a ReadingChangedEvent and decode it back, both with a null vo and with a supplied vo. The test should confirm the same instance is returned in the second case and that `newReading` survives the round trip.